Reading back the elevator part of a keycard's profile fails for keycards that have no default floor. Such a keycard has EVal1 set to 0, the "None" floor, and there is no floor row for it. Reading its profile should still succeed, with the default floor left empty. This matters because the update path accepts these keycards, so the profile screen cannot show what it just saved. An unknown keycard should still give LogicalError.

Today GetCredentialProfileDetails builds one query over _context.Keycards and uses ProjectTo<CredentialProfile> to project through the keycard's ThyssenKruppFloor navigation. The keycard is linked to its floor by EVal1 against TKEFloors.FloorNo. When EVal1 is 0 there is no matching floor row. The projected query probably treats that link as required, so it either drops the keycard, which then reads as not found, or fails while projecting. Either way, a keycard that UpdateCredentialProfileDetails can write cannot be read back. I could try to make the mapping profile null-tolerant in the projection, but that depends on how the navigation is configured and how AutoMapper turns it into SQL. That path is fragile and affects every other projection of keycards.

My approach is simpler and keeps the fix local. I load the keycard untracked with FirstOrDefaultAsync on UniqueKey and keep the existing LogicalError message when it is null. Then I look up the floor in TKEFloors on its own by FloorNo == EVal1, attach it to the untracked entity, and map in memory with _mapper.Map. A missing floor leaves the navigation null, and in-memory mapping should flatten a null navigation to empty members rather than throw; that is worth checking in the profile. The read now costs two round trips, which is fine for one record. The AutoMapper.QueryableExtensions using is no longer needed. Tests should cover three cases: a keycard with EVal1 0 returns Success with no default floor, a keycard with a real floor maps that floor, and an unknown key returns LogicalError.